Two DataTable helpers use local variable names that mislead readers. In MergeColumns, the list holding the match columns is named as if it held the columns being added, which is the opposite of its role. In SelectToTable, the array of selected rows has a singular name. The names should say what each variable holds, so the merge logic is easier to review and change. Behaviour must stay exactly the same.

In MergeColumns, the local list built from columnsToBeMatched is called colToBeAdded. It is used in two places. First, in the Except call that finds every column of dtToBeAdded other than the match columns, which the comment says get appended to dtOriginal. Second, in the Aggregate that builds the per-row filter over the key columns. The columns that really get added are otherColumnsNotContainedInCompareColumns, so colToBeAdded reads backwards and invites a wrong edit. I will rename it colsToBeMatched, which matches the parameter it comes from. I could instead drop the list and use the params array directly, but keeping the list and changing only its name keeps this a pure rename with no change in semantics. In SelectToTable, dr holds the DataRow array returned by Select, so drs fits better next to the loop over it and the ImportRow call.

Every use of the old names inside each method has to change in the same edit, or it will not compile. I still need to check the part of the MergeColumns body after the filter is built for any other reference to colToBeAdded. Nothing outside these methods should depend on local names. The tests should confirm that nothing changed. MergeColumns should still match rows on string keys that contain apostrophes, such as O'Neil, and append the non-key columns. SelectToTable should still return the filtered, sorted rows with their row state kept.